Clicking the rankings button on the home tab opens the rankings window on its first page, the player fight-point ranking, rather than on the home ranking the player came from. It should open straight onto the home ranking, so players see the board they asked for.

Today the homeRank_Button on DlgHomeInfo probably just opens the rankings window (DlgRanksList) with no choice of page. It then lands on its default, which seems to be the fight-point ranking, DlgRankPlayerFightPoint. The button lives on the home tab, so it should pick the home ranking page, DlgRankHomePoint. The fix likely belongs in the button's click handler: open the rankings list and tell it which ranking to show. It should not change the default page of the rankings window, because other entry points still expect that first page. I still need to check how the rankings window chooses its page and whether it takes an argument for that.

The test should enter the world, open the home tab, click the button and wait for DlgRankHomePoint. It then checks that DlgRanksList is on screen and that DlgRankPlayerFightPoint is not. That pins down that the home page replaces the default page, and is not drawn on top of it.